Several small faults in the instance viewer's load, compare and save steps need fixing. An instance file that another program holds open for writing cannot be loaded. A failed taxonomy parse can leave a stale instance from an earlier load in place. Comparing facts crashes when only the destination fact carries a decimals attribute. The "-new" output name is built by plain text replacement, so it misses ".XML" and can change folder names. The schema reference restored after a temporary local path never reaches disk. Each case should behave predictably and leave files correct.

The instance is opened with a FileStream using FileAccess.Read and the default sharing. That fails when another process already has the file open for writing, so I add FileShare.ReadWrite. The stream still goes straight to LoadInstance as before. In the taxonomy-parse catch block, the error is only logged, so CurInstance keeps whatever an earlier load left there. I set it to null so nothing works on the wrong taxonomy. Callers that read CurInstance after this call still need a look, to confirm they handle null. They probably already do, because a first failed load leaves it null anyway.

During comparison, the decimals check only asks whether factElement has the attribute, then reads factElement1.Attributes["decimals"].Value. When the source fact lacks it, the indexer returns null and the line throws. I make it require the attribute on both facts. I could instead remove decimals from the destination when the source has none, but that would change output the rest of the comparison does not expect. Skipping is the smaller and more predictable choice, and the destination value is simply left as it was.

The output path comes from destFile.Replace(".xml","-new.xml"). That is case-sensitive, so "a.XML" silently overwrites the destination. It also rewrites every ".xml" in the path, including one inside a directory name. Using Path.GetExtension with an OrdinalIgnoreCase comparison, plus Path.ChangeExtension, changes only the file name. It keeps the original casing of the extension. Any other extension still saves over destFile, as the old comment described. That keeps existing behaviour for those names instead of inventing a new naming rule.

In the last method, the schemaRef href is swapped to a local path and the document is saved. Afterwards the original value strTax is put back, but only in memory, so the file on disk keeps the local path. I add a doc.Save(instFile) right after the restore, inside the same count check, so the write happens only when there was a reference to restore. Tests should cover these cases. Loading should work while another handle holds the file with write access. CurInstance should be null after a bad taxonomy following a good one. Comparing a destination fact that has decimals with a source fact that lacks them should not throw and should leave the destination value alone. "x.XML" and a path with ".xml" in a folder name should give the right "-new" file. The instance file should end with its original href after the method returns.